The test suite makes its throwaway signing certificate twice, in two different ways. The signing tests run a bash script that puts the certificate and key into Mono's store. The XML signing helper test runs its own inline openssl/certmgr command with a different file name and password. We want a single way to get a test certificate so both tests use the same setup and can't drift apart.

Right now the static constructor of SigningTests runs testcert.sh through Run, passing the temp directory and the ApplicationData folder as the store location, and keeps the trimmed output as Serial. Meanwhile the signed-XML test in HelpersTests starts sh with a long openssl and certmgr pipeline, writes p.pfx with password "pw", and ignores any failure. Two recipes for the same job is fragile. I pull the script call out into an internal static TestCert(dir) that returns the serial, and keep the constructor's behaviour the same by having it call that. HelpersTests can then call SigningTests.TestCert(dir) and open c.pfx with password "p", matching what the script makes according to the doc comment. That lets HelpersTests drop its System.Diagnostics import.

I make it internal static on SigningTests, not a separate helper class, because Run already lives there. I'll also tidy `new XML()` to `new()` while I'm in the file. The signed-XML test should still pass and verify with the shared certificate.